The setting-model keys for the PCB image snapshot and the image-to-PCB link have been renamed under one consistent naming scheme. This operation still uses the old key names, so it no longer builds. It needs to look up and store these models under the renamed keys, and fetch the link model under the same key the project cleanup code uses.

This operation reads the link model with SafetyGetModel<PcbImageRefPcbModel> keyed by SnapPcbRef. When a snapshot completes, it adds the snapshot to the model keyed by PcbImageSnap. The project manager's cleanup, however, reaches the link model through a key named PcbImageRefPcb. Two different names for the same model type is odd. If those keys are distinct values, this operation has probably been writing links into a model the cleanup never touches. Since the old names are going away, I move both lookups here to the new names, SettingModelPcbImageRefPcb and SettingModelPcbImageSnap. These match what the cleanup path and the other callers now use, so there is one key per model.

The logic stays as it is: the image key lookup, the header-ID fallback, and the rule that a snapshot is stored only when both image_bytes and pcb_image_snap_image are non-null. Any other remaining uses of the old key names across the project still need a search. I should also check whether existing saved projects hold these models under stored key values that the rename might change. A test should check that a link recorded by this operation is the same model instance that Clean sees.